The scene export always writes to one fixed absolute folder on a single machine, so the example driver and the tests cannot run an export anywhere else. A second export in the same session also appends another object to the file instead of replacing it. The export folder should be settable, and the driver should export the scene and print the resulting JSON.

Today `StartWriteFile` builds its path from a hard-coded "E:/Work/.../LevelCfg/" plus `jsonName`. The comment on `SB` says it is never cleared, so every later export appends a second object. The driver's `Scene.Build()` takes no arguments and sets only `om.jsonName = "scene"`. The steps only drag and press P and M, so export is never exercised. I'll make the folder a public field on `OutPointManager` and keep the old path as its default, so existing scenes that rely on it behave as before. I'll also clear `SB` at the start of each export.

In the driver, `Build` takes a folder and assigns it to `om.jsonPath`. The folder is a fresh temp subdirectory, so runs don't litter the working directory. It needs a trailing "/" because the path is plain concatenation. I then add a "C" step and print "scene.json". The tests also call `Scene.Build`, so they need a temp dir too. They should check that the file parses as a single object under "sceneCom", that the monster's position has x negated and its rotation has x and w negated, and that a second export replaces the first rather than appending.